After saving the Uzum Bank payment settings, the merchant secret key held in memory becomes the encrypted value rather than the plain key. It stays that way until the settings are loaded again. Saving should write the encrypted key to the settings file and leave the in-memory key unchanged.

Right now the save routine overwrites Settings.MerchantSecretKey with the output of StringCipher.EncryptString and then serializes Settings. Nothing puts the plain value back. After a save, the object holds ciphertext until LoadSettings decrypts it. Anything that reads the key in between, including the UI refreshed by RaisePropertyChanged("Settings"), probably gets the encrypted string. A second save would encrypt it again.

I'll keep the plain key in a local, swap the encrypted value in only for serialization, and restore it in a finally block. That way the object is correct even if encryption or writing throws. A copy of the settings object, or a custom serializer, would also work, but I'd have to check how the settings type is built, and the swap-and-restore stays inside this method. A test should save and then check that the key in memory is still the plain value. It should also check that the file holds the encrypted value, and that two saves in a row don't encrypt it twice.